Across the services and business-object code, methods name their interface parameters with single letters such as `e` and `x`. That makes overloads like `IsSameTreeType` hard to read. Each such parameter should carry a name that says what it holds, with behaviour unchanged.

`IsSameTreeType(ILinkedOwner e)` returns true when `HasType` matches. Otherwise, if the owner is also an `ILinked`, it defers to `IsSameTreeType(ILinked e)`, which checks `IsLinkable` and `INestable<T>`. Both overloads use `e`, so it is unclear which role the argument plays in each. I rename them to `linkedOwner` and `linked`, following the pattern used in the base link-service overrides and the attribute and display-text extensions. The pattern derives the parameter name from its type. The pattern variable `linked` in the owner overload is a separate local and does not clash with the parameter in the other overload.

This is a pure rename: no logic, condition or return value changes. `FilterNestedLinks(ILinkedOwner e, IList<ILinked> x)` keeps its old names for now and probably needs the same treatment later. No callers use named arguments for these private methods, so nothing else breaks. Existing tests should keep passing with no change, and no new test is needed.